Our test helper starts every new player from an empty save, so the tutorial guides appear and get in the way of tests that don't care about the tutorial. Tests should default to a player who is past the tutorial. A test that wants to walk the tutorial itself should be able to ask for a genuinely fresh save.

Today Play.Start either creates a new temp save directory or, with restart set and a directory already known, reuses the old one. It then initialises the host and clears the panel actions. A fresh save has no teacherStep, so the tutorial guides run. Tests that aren't about the tutorial have to cope with overlays and steps they don't care about. Now that the tutorial is filled in further (fire, reload, store guides), those overlays would show up in more places.

I'll add a tutorial parameter that defaults to false. When it's false and this is not a restart, I write teacherStep 100 into PlayerPrefs right after Host.Init, so the save reads as finished. A restart must leave teacherStep untouched, so a test can check how a part-way tutorial resumes.

The tutorial test then passes tutorial: true and follows the guides to the end. Other tests that relied on a fresh save, such as the gun store gold-buy test, probably need their starting gold amounts looked at again.